Database backup filenames use a 12-hour clock. A backup taken in the afternoon can then overwrite one taken the same morning, because both times format the same. Backups should get distinct 24-hour timestamps. Separately, the resource stream reader used for migration scripts is never disposed, and it should be.

The backup routine builds its filename from the data source path plus DateTime.Now formatted as yyyy-MM-dd_hhmmss, and then calls File.Copy with overwrite allowed. The lowercase hh is the 12-hour hour, so 09:15:30 and 21:15:30 produce the same name. A second backup on the same day then silently replaces the first. The comment says overwriting is allowed, so two backups within the same second replace each other. Switching the specifier to HH keeps the name's shape and length and puts the hour in 0–23, so only same-second collisions remain, as the comment intends.

While in this file I also want the StreamReader over the manifest resource stream wrapped in a using block. Right now it is created inline and never closed. Disposing the reader also closes the underlying stream. I keep Encoding.Default as the comment states. A test should take two backups at times 12 hours apart and check that both filenames exist. It should also check that an hour like 13 shows up as 13 rather than 01.